The main menu code is full of redundant casts. The checkmark sprites for auto look-ahead, lockon direction override, live upgrades and cumulative are wrapped in `as UITouchableSprite` every time their `hidden` flag is read or toggled. The bot class boxes are cast to `UISprite`, `UITouchableSprite` and `UIObject` before each member access, and `GetComponent<T>()` results are cast back to `T`. This noise makes the toggle logic hard to read and hides what the code actually does. The same code should read cleanly, using each field directly, with no change in menu behaviour.

In the toggle handlers for ID_AUTO_LOOK_AHEAD and ID_LOCKON_DIRECTION_OVERRIDE, the code flips the per-controller flag. It then sets the checkmark's `hidden` through `(x as UITouchableSprite).hidden`, recolours the button text and plays a `scaleFromTo` pulse on the same checkmark. The pulse call already goes straight through the field with no cast. The ID_LIVE_UPGRADES and ID_CUMULATIVE cases do the same with up to three `as` casts per case, and they read the toggled `hidden` back to choose red or blue. The casts look like leftovers from when these fields were declared as a more general type. The `scaleFromTo` calls already work on the declared type, and `as` in a property-set position would throw a null reference anyway if the type were wrong. So the cast adds nothing except the chance of silently hiding a type mismatch.

I'm dropping the casts and accessing `hidden` directly on `autoLookAheadStateButtonCheckmark[...]`, `lockonDirectionOverrideStateButtonCheckmark[...]`, `liveUpgradesStateButtonCheckmark` and `cumulativeStateButtonCheckmark`. This only compiles if the declared element and field types expose `hidden`. I need to confirm those declarations are a type that has it, such as `UITouchableSprite` or `UIButton`. If they aren't, the declarations have to be tightened first. I prefer that to keeping a cast, because the compiler then catches a wrong assignment instead of it failing at runtime.

The same cleanup goes through the related partial-class files. The game-start code sets `stats.cumulative` and `stats.liveUpgrades` by reading the two checkmarks' `hidden` state, and it can do so directly. The bot class selection code casts `botClassBox`, `botClassBoxIcon` and `botClassSelectionBox` to `UISprite`, `UITouchableSprite` and `UIObject` for `position`, `hidden`, `width`, `height`, `positionTo`, `parentUIObject` and `setSize`. That all becomes direct access. `botClassBoxIcon[bot]` is reassigned from `UIButton.create`, so the array type has to accept a `UIButton` and still expose these members. In `MainMenuInput`, the casts on `GetComponent<MainMenuUI>()` and `GetComponent<UpgradesUI>()` are redundant because the generic already returns the right type.

The behaviour must not change. After each toggle, the checkmark's visibility should match the stored flag (or the toggled state for the global options), and the text should be red when checked and blue when unchecked. A test should toggle each option twice and check that `hidden` and the text colour alternate. It should also confirm that starting a game copies `cumulative` and `liveUpgrades` as the negation of the checkmarks' `hidden`. Mostly, a clean compile across all the partials is the real check.